When a vCard contains an embedded vCard (a BEGIN:VCARD line inside another card), the parser loses the embedded card's properties and can swallow lines that come after it. Nested cards should parse correctly, with their own properties, and the outer card's later properties intact.

ParseCore starts by reading a line and skipping everything until it finds one containing BeginMark. When the loop meets a line that equals BeginMark ignoring case, it recurses into ParseCore to build the nested card. By then the outer call has already used up that BEGIN line, so the inner call reads onward and skips the nested card's properties while it looks for another BEGIN. Those properties are lost, and the nested call can run past the nested END and take the outer card's later lines with it. A TextReader cannot push a line back, and wrapping it in a peeking reader is more machinery than needed.

My fix is an optional parameter that tells ParseCore the BEGIN line is already consumed, so it starts from BeginMark without reading. The skip loop then exits at once. The default of false keeps other callers unchanged. A test should parse a card with an embedded BEGIN/END block and check that the nested VCard holds its own properties. It should also check that the outer card keeps the properties that follow the nested END.